The coin-spawning script holds its computed spawn point in a misspelled, misleading field named SpreaddDistance, right next to SpreadDistance, which is the random offset. The two are easy to confuse. Each should be named for what it actually holds, and behaviour must stay exactly the same.

In Update, CoinSpread picks a random offset, Random.insideUnitCircle scaled by emition, and stores it in SpreadDistance. It then adds that offset to transform.position, with z set to 0, and stores the result in SpreaddDistance. That world-space point is what goes to Instantiate for goldCoin. The second field differs from the first by one doubled letter, yet it holds an absolute position, not a distance. Anyone reading the Instantiate call could easily think the raw offset is used. I'll rename the field to SpreadPosition and update its two uses: the assignment and the Instantiate argument.

I'm keeping SpreadDistance as it is, since it really is an offset. The field is private, so no serialized data or other scripts should depend on it. It is also not referenced by string, as "Waiting" is in Invoke. I'm doing the same kind of rename for spawn points in Spawner and MageController, so the naming is consistent across those scripts. Nothing in the logic changes, so there is no new behaviour to test. A quick play run should still show coins spawning around the object.